Our UI test suite for the child register has no coverage for the import from the childcare portal's export spreadsheet. Centres rely on that import to bring in their children and classes, and a regression there would go unnoticed until a centre reports missing or wrong records. I want a test that runs the import end to end from the register screen. It should confirm that classes are created, that current and discharged children get the right status, class, dates and phone number, and that the register list refreshes to show the new child.

The register form has a buttonBHExcel that opens FormChildDataFromBH_Excel. In that dialog you pick a file through openFileDialog1 and then press buttonReadExcel. The portal file has 24 columns, and the import reads them by position, not by header. So the test should build rows with every cell filled with a placeholder and put real values only at the positions the importer reads. Those are jumin at 2, region at 3, name at 4, the child category at 9, class at 12, entry and exit dates at 16 and 17, status at 18 and phone at 23. A small Portal helper that returns a 24-slot row keeps the test readable. The header titles can be throwaway labels like "c0" through "c23", because only positions matter.

I'm using one current child ("현원", no exit date) and one discharged child ("퇴소", with an exit date). One import then covers both status paths. Both rows share the class 별님반, so the class must be created once. I expect it to get code "02", which probably follows the class already in the test database. The dotted dates should be stored as plain yyyymmdd and the dashed phone number without dashes. I'm asserting these through the existing Child and TestDb.Scalar helpers.

The test should also check the success message "반과 아동 정보가 모두 생성되었습니다." and that dw_list is reloaded. The expected order is 김영희 홍길동 최하나. 정두리 does not appear, so the list probably shows only current children in some fixed order that I still need to confirm before relying on it.